The strength-assessment view models decide which end-snipe choices to offer ("Sniped at one end" or not) by casting the applied rule version to an int and comparing it with bare numbers such as 5 or 8. Nothing says which rule edition those numbers stand for, and the nearby comments describe them in conflicting ways. These checks should compare against the named rule versions instead, so each one states which edition it gates and is harder to break when editions are added. What each check offers should not change.

Today, wherever an end-sniped cell's validation list gets its values, the code reads `ModelManager.GetProjectModel().RuleVersionApplied.Value`, casts it to `int`, and tests `>= 5` or `< 5`. At or above the threshold the list gets "Continuous", "Sniped at both ends" and "Sniped at one end". Below it, the list gets only the first two. This file does that in three places: the stiffener end-sniped case in the side-frame sheet, the side-frame end-sniped column (`ruleList4`), and `ExcelOpening_2021.Stiff2EndSniped`. Sibling view models repeat the same pattern, and one of them also uses 8 to gate the ltor field.

The trouble is the bare number. The local comment calls it a "design year", and comments elsewhere call the same value a spacing or a corrugation direction code. A reader cannot tell it is a rule edition. If the enum behind `RuleVersionApplied` is ever reordered or gains a member before that point, every `(int)` comparison silently shifts. Since `.Value` is probably already the rule-version enum type, I can compare it directly with a named member. I am using `EnumRuleVersions.July_2018` for the 5 threshold and `EnumRuleVersions.July_2021` for 8. C# compares enum values by their underlying numbers, so the behaviour stays the same only if July_2018 really is 5 and July_2021 is 8. I still need to confirm that in the enum definition before relying on it. I prefer this over a shared integer constant because the enum already names the editions, and a constant would just rename the magic number.

I am keeping the `if` / `else if` shape rather than collapsing it to `if` / `else`. The two conditions are complementary, so every version sets a list either way, and leaving the structure alone keeps this change about the comparison only. Each file needs a `using Csrs.Common.CommonEntities.Enumeration;` for the enum to resolve. The same swap has to go through every sibling view model that uses the cast pattern, so all the checks stay consistent. A project-wide search for `(int)` casts on `RuleVersionApplied` should find the rest. The existing comments still talk about years and codes, and I am leaving their wording as it is for now.

A test should set the project's rule version to the edition just before July_2018 and to July_2018 itself. It should then assert that the end-sniped validation list has two options in the first case and three in the second, for each of the three places here. A similar boundary check at July_2021 would pin down the ltor field gate.